The test that opens a file from the command line and checks that the saved layout reopens it only compares file names. It never checks that the editor actually loaded the file's contents, either on the first start or after the layout restores it. A document that reopens empty under the right name would still pass. The test should pin down the text as well. The menu test also asserts the plugin's name and author, which are unrelated to what it exercises and should not be part of it.

Right now CommandLineOpensFileAndLayoutBringsItBackAtNextStart passes an empty Path.GetTempFileName() to the first TestHost. It then reads the file name back from the single open document and saves the layout. On the second start it only uses Assert.Contains to check that some open document has that FileName. Because the file is empty, the test cannot tell whether anything was read from disk. A restore that sets FileName without loading the text would still pass. I will create the temp file first and write two statements separated by a newline into it, so that a multi-line body is covered. The same path goes to the host, and the first start asserts the editor's Text equals that content. After the restart I will use Single with the FileName predicate instead of Contains. That fails if the layout reopens the file twice, and the restored document's Text gets the same assertion.

Separately, the menu test asserts host.Plugin.Name and Author. Those are metadata checks unrelated to the menu item, its tooltip and its click, so I will drop them and leave the test focused. Some other tests in the suite are being reordered in the same pass, and this file only needs these two edits.